The code that centres the main window on the working area is written out twice: once when a saved position falls outside the screen, and once when building default window settings. The two copies use the same arithmetic but differ in form, so they can drift apart. I want one shared piece of centring logic so both cases always place the window identically.

Today the loader checks whether the saved top-left point lies inside `area`. If it does not, it sets `Form.Left` and `Form.Top` inline to `area.Left + (area.Width - Form.Width) / 2`, and the matching expression for the top. `FormSetting.Default()` computes the same centre but passes it through `SetRect` together with the unchanged width and height. The arithmetic is identical, so the only problem is duplication. I'll add a small instance method on `FormSetting` that takes a `Rectangle` and assigns only `Left` and `Top` from the object's current `Width` and `Height`, then call it from both places.

I'm putting it on `FormSetting` rather than making it a static helper in the loader, because it needs only the setting's own size and `Default()` lives inside that type. In `Default()` the width and height are already set in the initializer, so dropping the `SetRect` call changes no values. I still need to check that `SetRect` does nothing beyond assigning the four fields, or that side effect is lost. Integer division rounds the same way in both old copies, so a window larger than the area still gets a negative offset, as before. A test should check that a rectangle with an odd leftover width ends up at the same `Left`/`Top` as the old formula, and that `Default()` returns a centred rectangle.